Across the Hojin32 screens and print classes, many expressions carry casts that do nothing. Examples are casting the result of DataTable.Select to DataRow[], casting Rows.Count or array Length to int, re-casting a parameter to the type it already has, and casting a .C value to Decimal before comparing it to zero. These add noise, trigger analyzer warnings and make the row-selection and print logic harder to read. I want these redundant casts gone everywhere, with behaviour exactly as it is today.

In this print class, SetSelectedItems and the two places that build DataRows call Select on the C20000 and C07300 tables. These are the VIEWIDX-sorted select on each table and the select filtered by VIEWIDX = index_. Every result is then cast to DataRow[]. DataTable.Select already returns DataRow[], so the cast is an identity conversion. It only adds clutter and probably draws a redundant-cast warning. The two-slot DataRows array holds all detail rows in slot 0 and the chosen header row in slot 1. That stays the same, because the call, the filter string and the sort argument are all untouched.

I am dropping the casts in place rather than wrapping the selects in a helper. The helper would be a new abstraction for something the framework already types correctly. Keeping the call sites as they are also keeps this in line with the matching cleanups elsewhere. Those include the DataManager and FieldNameClass re-casts of parameters already of that type, and the (int) on Rows.Count and Length, which are already int. The Decimal casts on .C are probably identities too, but I should confirm that .C is declared Decimal before removing them. If it is some other type, the comparison against zero could bind differently.

There are no edge cases here. An empty select still yields an empty DataRow[], and the overload chosen is the same. A test should print a report with several C07300 detail rows and one selected C20000 entry. It should check that slot 0 keeps VIEWIDX order, that slot 1 holds only the matching header row, and that the paging results match output produced before the cleanup.